The partial files of BaseCore are named by number (BaseCore.8.cs, BaseCore.33 and so on), and comments point at those numbers. Nobody can tell what a file holds from its name. The files should get descriptive names, and every comment that cites one, tests included, should follow.

BaseCore is split across many partial-class files whose names are bare numbers, and comments all over the code use those numbers as references. One example is the note in the sign-out test that DrawControls.LoginPanel is "made at the start (BaseCore.8.cs)". Once the files carry names that describe their contents, such as BaseCore.ClientDatabaseAndForm.cs, BaseCore.EventHandlers.cs and BaseCore.EventsPublishingAndLogging.cs, each numeric reference will point at a file that no longer exists. So the renaming has to include a sweep through comments in the core, the Types definitions and the tests.

In this test only the comment changes. The ??= fallback for LoginPanel, the queueProcedureLines2(5) call and the assertions on the session and its duration stay as they are. Range references like "BaseCore.33 to 41" need both ends mapped to the new names. Nothing here changes behaviour, so no new test is needed. The existing tests only have to keep compiling and passing.